When the restorer finishes unzipping, the "please wait" window is not reliably closed before the next step. Under Mono this can crash or leave the window hanging. The window must be fully closed, with its message loop finished, before any message box is shown or the setup is started.

Right now the wait window runs on a thread-pool thread through Application.Run while the main thread calls Unzip. After that, the main thread calls Application.Exit from a thread that does not own the window. Nothing makes sure the window has appeared before the exit request, and nothing waits for its loop to end before the code goes on to read args[6] and args[7] and show messages or start the setup. The comment above already says that two threads setting up Windows Forms at once crash the process under Mono, and this is that kind of overlap. If Unzip is quick, the exit can even come before the window exists.

I plan to add two ManualResetEvents. One is set from the window's Shown event. The other is set on the pool thread once Application.Run returns. The main thread waits for the window to be shown, then closes it on its own thread through Invoke. That is why the Shown wait matters: Invoke needs the handle to exist. Then the main thread waits for the loop to end. A test should cover a very fast Unzip, checking that the window closes cleanly and the setup starts afterwards, on Mono as well.